The auto-description builder for payment (Pardakht) and receipt (Reception) documents no longer builds. The business methods it calls, such as reading a document's Id2 and looking up a cheque through ViewCheckMBusiness, now take a cancellation token before the transaction name. This file still passes only the transaction name. It needs to call the current signatures so the project compiles again. The generated texts must stay exactly as they are now: placeholder replacement, the null-cheque case and error logging all unchanged. Any leftover unused import should also go.

This file fills description templates from LocalSettingBusiness.GetSetting(p.ContextGuid).AutoDescription. For each document type it takes a template and replaces the Id2 placeholder with the awaited result of GetId2Async on the document or its master. It then substitutes the description, detail description, havale number or cheque number. For the customer-cheque payment template it also looks up the cheque through ViewCheckMBusiness.GetAsync and fills the cheque number and date only when that lookup returns something. Every block sits in a try/catch that logs through Serilog's Log.Error, so a failure leaves the text partly filled instead of throwing.

The problem is the parameter order. GetId2Async and ViewCheckMBusiness.GetAsync now expect a CancellationToken in front of the transaction name, the same way the repository forms elsewhere take a token before tranName. The calls here pass tranName in the position where the token now goes, so they no longer compile. Nothing is wrong with the substitution logic itself.

There are two easy fixes. I could pass tranName by name, or I could insert default for the token and keep tranName in position. I'll pass default explicitly in every call: GetId2Async(default, tranName) and ViewCheckMBusiness.GetAsync(p.ContextGuid, p.GuidCheck, default, tranName). That puts the token slot in plain view at each call, which helps if someone later threads a real token through. Threading a token through these helpers right now would change their own signatures and spread to every caller. That is a larger change than this build fix needs, and passing default keeps today's behaviour, since nothing here can be cancelled now anyway. The change touches every GetId2Async call in the file, for both the document itself and the master, and covers naghd, havale, check-M and check-SH payments plus the reception naghd, havale and check texts. I'll go through them all so no call with the old shape is left.

The alias using Service = EntityCache.Cache.ReceptionCache is not referenced anywhere in the code I'm editing here. I'll remove it and confirm the rest of the file compiles without it. It adds nothing, and the cache type behind it may be changing along with the other signature work.

On edge cases, nothing should move. Placeholders missing from a template stay untouched because string.Replace is a no-op for them. A null result from ViewCheckMBusiness.GetAsync still leaves the cheque number and date placeholders in the text. Exceptions are still caught and logged with an empty message. Passing default means no cancellation can interrupt a lookup partway through, which matches the current behaviour. I should still check that the repository methods behind these calls don't treat a default token differently from the old path. The forms added elsewhere simply forward to the tranName-only overloads, so probably they don't, but it deserves a look for GetId2Async in particular.

For tests, the key point to pin down is that the output is unchanged. For each document kind, a fixed template plus a document with a known Id2, description and number should produce the same string as before. One case should have a master document and detail line with different descriptions, to catch any mix-up between PardakhtDescription or ReceptionDescription and DetailDescription. Another case should cover a cheque lookup that returns null, so the cheque placeholders are shown to remain. The tests should also confirm the transaction name still reaches the underlying calls, so the lookups run inside the caller's transaction and not outside it.